The fund allocation page finds its periodicity (Exchange Wise) menu tab by its position in the menu, so it can remove, relabel or toggle the wrong tab. Separately, the "Success" message is set whenever a dealer ID is present. Both should match what actually applies.

Today the page load removes or relabels `mnuProdPeriod.Items[1]` depending on `hidPeriodicity`, and other handlers toggle `Selectable` and `Enabled` on `Items[1]` as well. That is purely positional. Once a tab has been removed, or if the menu's order differs, index 1 points at some other tab. I'll look the tab up with `FindItem("1")` instead, so it is found by its value path and not its slot, and I'll use the same lookup in the handlers that toggle it. `FindItem` probably returns null when the tab has been removed with periodicity OFF, so the callers that set `Enabled` on it still need a look for that case.

Later in the page, `strErrorMsg` is overwritten with "Success" whenever `strDealerID` is non-empty, even if it was just cleared to empty. I'll add the condition that `strErrorMsg` is already non-empty, so an empty message stays empty. A test should cover the tab with the setting ON and OFF, and both outcomes of the message.